The test 処理を中断するとPDFは作られない, which checks that cancelling a PDF export leaves no file, is timing-dependent. It relies on a 1 ms timer clicking the progress form's cancel button at some point during the output. It needs to cancel deterministically, as soon as the progress form appears, so the test stops depending on how fast the machine renders sheets.

Right now the test starts a WinForms Timer with Interval 1 whose Tick handler walks Application.OpenForms, finds every _プログレスフォーム and calls Cancel_Button.PerformClick. The timer only fires when the output happens to pump messages, and its tick can land a sheet or two late. That is why the test builds six child rows (2 to 7), hoping the click arrives before the last sheet finishes. On a fast machine the whole PDF can complete before a tick lands, so the assertions that 結果 is False and that the file at パス does not exist would fail intermittently.

Instead I want to queue the click with 画面.BeginInvoke before calling 帳票PDF出力クラス.PDF作成. The first time the output pumps messages, probably while showing its progress form, the queued delegate runs. If no progress form is open yet, it re-posts itself through BeginInvoke. Otherwise it clicks the cancel button on the first form it finds. This removes the timer and its Dispose, and it no longer depends on tick timing. I'll keep the several sheets so the output still has work left when cancellation lands. The risk worth watching is that the delegate keeps re-posting if the progress form never appears. I should check that PDF作成 really shows the form and pumps messages, or the delegate will spin for as long as messages are pumped.